The shop and battle-chart tests only pass by working around the game. The chart test turns its panel on by hand rather than through the menu's chart button. The shop test closes the shop before a tip's "go buy" so the right page shows. Both should follow the real player path.

Today the analyze test in ShopJobTests calls analyze.gameObject.SetActive(true) directly. That skips the menu entirely and never checks that the menu hides. Now that the scene setup wires the "allButton/analyze" button like the editor would, I can send it "OnClick" from panel_menu. Then I assert that the chart is active and panel_menu is not, which pins the inverse of the panel's Back. The rank test in the social tests gets the same treatment.

The shop test calls shop.Back() before TipController.Instance.GoBuy(). The reason is that re-showing a shop that is already active does nothing. SetActive(true) on an active object probably never re-runs the enable path that picks the page. Once UIController deactivates and then reactivates panel_shop in that branch, the shop can stay open on the gold page. The test then checks that GoBuy lands on page3 with page2 hidden, after the same 90-frame run.